The scene tests repeat the same scaffolding in several test classes: reading a save file from the session's data folder, switching the system language to Russian and putting it back, and preparing a data folder as if a level were entered from the equipment screen. Because each class carries its own copy, the copies drift and the tests are harder to read. The main-screen tests also check the offline text in two separate tests. Share the scaffolding and keep the tests short, without testing less.

The main-screen tests read goldAndFence.json with File.ReadAllText and Path.Combine on Application.dataPath. The equipment and level tests each define their own private Saved helper that does the same thing. RussianLabelsAndOfflineText saves LANG, sets it to ru_RU.UTF-8 and restores it in a finally block. I am moving that save-and-restore into Play.InRussian, which takes an Action body. Reading a save file becomes Play.Saved. The level tests also get Play.Equipped, which opens EquipScreen on fresh prefs so that the equipment screen's managers write the first saves. With these helpers, MainScreenTests no longer needs System.IO.

The separate OfflineTheBoxGivesWayToTheNoConnectionText test starts MainScreen, goes offline, waits and then looks at the screen, which is exactly what the Russian test already does. So I am folding its BoxButton absence check into the Russian test rather than keeping a near-duplicate. The remaining check is the no-connection text, which the Russian test confirms in its Russian form.

Changing LANG and reading Application.dataPath depend on process-wide state. I am therefore disabling xUnit parallelization at assembly level in the Play file, so one test's Russian locale or data folder cannot leak into another test. Play.Saved reads from the data path of the session running at that moment, so it has to be called before the next Play.Open; in the X2 test, that read happens before "again" is opened. InRussian must still restore LANG when an assertion throws, which the try/finally keeps.